On maps split into many separate walkable regions, the reachability check behind the nearest-reachable-point lookup stops being reliable once there are more than 256 regions. Two unconnected regions can end up with the same mark, so the code decides a target is walkable when it isn't. Region marks should stay distinct on large maps. Callers should also be able to ask for a path from a sprite's own position without passing a path modifier or grid validator.

Right now the function that picks a reachable destination reads `ContinueRegionMarks` for the start and target grids, both indexed as `X + Y * GridSizeXNum`, and keeps the two marks in `byte` locals. It then compares them. If the marks are equal and the target cell is valid, or if `isCanFlyWithoutDistance` is set, it treats the target as a region the sprite can certainly walk to. A byte holds only 256 distinct values, so on a map with more regions than that the marks collide and the comparison gives false positives. I am widening the region mark to `ushort` and typing both locals to match, so the comparison keeps its full range. The code that fills and stores `ContinueRegionMarks` has to widen in step, and probably so does any serialization of the map data. I still need to look for every other reader of those marks that may hold them in a byte. Casting down to byte at the read would just bring the collision back.

Separately, I am giving the sprite-based `Find2DPath` overload defaults of null for `pathModifier` and `gridValidator`, so simple callers can omit them. It forwards to the coordinate overload, so I need to check that one handles null for both. A test should build a map with more than 256 regions and check that two separate regions never compare equal. It should also check that the defaulted overload returns the same path as passing nulls explicitly.